The ObjectType member that identifies cable objects is being renamed across the project, but the code that creates new cables, terminal strips and virtual objects still compares against the old name, so it will no longer compile. All of those comparisons need to use the new member name. Creating objects must behave exactly as it does now. A cable should still get its cable bundle, stay invisible in the graphics and use the electric designating system. It should also still open the cable designation dialog and be recorded under the "~ActionCreateNewCable" action label.

The creation routine branches on objectType in eight places, and each of them tests against FTObject.ObjectType.Cable. The first picks the browse dialog message "~MessageAssignCableToCircuit". Another attaches a new FTComponent._c1c7_ as comp.CableBundle. Two more hide the graphics and set DesignatingSystem.Electric, both shared with TerminalStrip. The rest choose how the existing component list is gathered, build DlgDesignation5 with ModusFlag.Cable, 100 and true, fill CableBundle.cables from that dialog, and set postact to "~ActionCreateNewCable". All of these now need to compare against ObjectType._e16b_ instead. The name is unclear, but it is the member that replaces Cable. It probably matches the _e16b_ member that FTComponent uses for its cable bundle in the wire-population code, which reads comp2._e16b_.cables.

The need is mechanical. Once the enum member is renamed, every reference to ObjectType.Cable breaks the build. I could add a Cable alias inside the enum so this file keeps compiling. I'd rather not. Two names for one value would blur equality checks and switch statements elsewhere, and the project is clearly moving to the new name. The cleanest fix is to change each comparison in place and leave the surrounding logic alone.

I need to be careful not to touch anything that merely contains the word "Cable" but is a different symbol. DlgDesignation5.ModusFlag.Cable belongs to another enum, and comp.CableBundle is a property, so both stay as they are. The resource strings "~MessageAssignCableToCircuit" and "~ActionCreateNewCable" are text keys and are not tied to the enum. The TerminalStrip comparisons remain as they are, since that member is not being renamed. The compound conditions that test cable or terminal strip must keep both operands, so cables and strips still share the invisible-graphics and electric-designation treatment.

Other code moves in step. The wire-population code now looks up the cable's owning component through mainFrame._f2027_ with a ref circuit seeded with the current circuit, where it used to call prj._f2027_ with an out parameter. That part is outside this routine. I still need a project-wide search for any remaining ObjectType.Cable uses in files I have not touched. Each of them has to move to the new name, or the build will keep failing.

A test should create a cable and a terminal strip through this path and check that nothing changed. The cable should get a non-null CableBundle, have GraphProps.visible set to false and use DesignatingSystem.Electric. It should also get a cables list built from the dialog and be recorded under the "~ActionCreateNewCable" action. The terminal strip should still get its TerminalStrip object and the "~ActionCreateNewTerminalStrip" label. A plain virtual object should keep DesignatingSystem.None, get no dialog and be recorded under "~ActionCreateNewVirtualObject".